The UI test helpers have no way to handle the message dialogs the program shows, and no way to simulate the user leaving an edit control. Tests for the special reserve detail screen need both. They must answer confirmation dialogs automatically, check which messages appeared, and trigger the exit logic that runs when a field loses focus.

The helper class already opens forms, runs actions by name and waits on conditions. It has nothing for modal message dialogs, so a test that reaches a confirmation would block. It also cannot fire a control's Leave event. Typing a code into the list frame's code edit only loads the asset once the user leaves the field, so the new special reserve tests can't get there. I'll have the dialog helper install a delegate on TVMessageDialog.Answer. The delegate returns the chosen DialogResult and records each message in a list that the test keeps, so a test can assert on the wording. Resetting Answer to null is left to each test's Dispose.

For Leave, setting focus in a hidden or unfocused test form isn't reliable. So I'll invoke the protected OnLeave through reflection, then call Application.DoEvents so the handlers settle. The designer also needs an OnDateExit hook on the transaction date panel, so that the state's TransactionDateFieldExit runs. Tests should pin the loaded asset values and the save round-trip.